The RFID mobile screen has two problems. While a send is running, scans that come in at the same time can change the EPC list that is being turned into transfer data. This can produce an inconsistent payload or even an exception. Also, deleting an unfilled order slot from the list lowers the read counter, even though that slot was never counted. The send should use a stable set of items, and the counter should only drop when an actual read is removed.

Right now the send handler reads TxtOrdernumber and TxtProcess on the UI thread. The background worker then loops over EpcList directly to build the TDRFIDTracking entries. The only thing guarding EpcList is the wait dialog, so the UI thread can still append scans while the worker is iterating. That can make enumeration fail or send a half-changed list. I plan to take a snapshot with EpcList.ToList() on the UI thread, next to the other captured values, and have the worker iterate only that copy. This is cheaper than adding locks around every add. It also means the payload is exactly what was on screen when the user pressed send. Any scans that arrive later stay in EpcList for the next send.

In the delete handler, RemoveAt(idx) is always followed by ReadCounter--. Unfilled order slots have an empty Epc and were never counted, so removing one lowers the counter below its true value. I'll hold on to the removed item and only decrement when its Epc is not empty. Tests should check two things. Removing a filled slot should lower the counter by one, and removing an empty slot should leave it unchanged. A scan added during a send should not show up in that send's payload and should not cause an exception.